In RotatableTo, the local variable that holds the overshoot adjustment after a rotation step passes its target angle is called `anglee`. The name looks like a typo and hides what the value is for. Please give it a name that says what it holds, so the snapping logic is easier to read. Behaviour must not change.

When `_sumRotation` reaches or passes `Mathf.Abs(Angles[_index])`, the code works out how far the rotation has gone past the target. It negates that amount for a positive target angle and keeps it positive otherwise. It then adds the value to the current z Euler angle so the object ends exactly on the target. The value is an overshoot correction, not an angle in its own right, so `anglee` tells the reader nothing. I'm renaming it `correction`. The same kind of tidy-up is going on elsewhere: a value that is really a speed is being renamed from `distance`, and a radius-relative distance from `distanceInt`.

This is only a rename. The sign logic, the threshold comparison and the `Quaternion.Euler` call stay the same, so nothing new needs a test. A quick check that objects still stop on their target angles in both directions, with and without `Delays`, is enough.